In the show/hide routine for the drone settings panel, the two captured starting positions are named pos1 and pos2. The names give no hint which one belongs to the top panel and which to the bottom. Readers keep having to trace back to see which offset applies to which transform. Please rename them for readability. The sliding and fading behaviour must stay exactly the same.

The method stores IsShow, then captures topTrans.anchoredPosition into pos1 and bottomTrans.anchoredPosition into pos2. When showing, it tweens the top panel down by topY (200) and the bottom panel up by the same amount over 0.3 seconds, with SetUpdate(true). When hiding, it does the reverse, and it fades canvasGroup in or out. The logic is fine; the only problem is that pos1 and pos2 are opaque. It would be easy to swap them by mistake when editing the plus and minus offsets, and nothing would flag it until the animation looked wrong.

I'll rename them to topPos and bottomPos, matching topTrans and bottomTrans. I'll update all four DOAnchorPosY uses in both branches. Both variables are local to this method, so no other code needs to change. I'm not touching the sign of any offset, the duration, or the fade calls, so behaviour stays identical. A test or manual check only needs to confirm that showing and hiding still move each panel in the same direction and by the same distance as before.